The main form's menu still uses the designer's default name, menuItem1, for its only entry, the "Exit" item, and the click handler carries the same generic name. Anyone reading or extending the form's code has to look up what menuItem1 does. The menu field and its handler should have names that say they belong to the Exit command. What the menu shows and how it behaves must not change.

Right now the form declares a MenuItem field called menuItem1. InitializeComponent creates it, adds it to mainMenu1's MenuItems, sets its Text to "Exit", and wires Click to menuItem1_Click, which calls Application.Exit(). The name comes from the designer default and says nothing about the item's job. That makes the code harder to read, especially as more controls such as btnPDAService, btnBacklightPower and cmbDevice build up around it. I am doing a pure rename to menuItemExit and menuItemExit_Click, which fits the naming the other controls already use. I am not touching the Text or the handler body, so the menu's behaviour stays the same.

The name shows up in several places that all have to change together. These are the field declaration, the construction in InitializeComponent, the MenuItems.Add call, the designer comment header, the Text assignment, the event hookup and the handler method. If I miss any of them except the comment header, the build breaks because an identifier is undefined, and that is easy to catch. Nothing else in this file should refer to menuItem1, but I still need to search the project for any other reference. No test really applies here beyond a build and a quick manual check that the Exit menu entry still appears and still closes the application.